The prefab hooks carry duplicate helpers that each give an item's body a set of blank materials. The thermometer and psychrometer hooks use their own copy. There should be one shared way to do this, so fixes land once and names stay consistent.

Right now ThermometerHook and PsychrometerHook call a local Columns helper. It finds "Meshes/Body", takes its MeshRenderer, and gives it count Standard-shader materials named "mtl_column" plus the index. A Materials helper elsewhere in the Host builders does the same job but names each slot "mtl_" plus go.name, "_" and the index. It is probably reachable from this class, perhaps as part of the same partial class, but I need to check that. I'll delete Columns and call Materials(go, 3) and Materials(go, 12). I won't keep Columns as a thin wrapper, because a wrapper would only keep the duplication alive. The point here is one helper, and the nested copies of Materials and Skinned in the other builder are going too.

The only change in behaviour is the material names. The thermometer's class reads its column by slot index, the third material, and the psychrometer's twelve slots are probably read by index too. Still, I need to look for any code or test that matches on "mtl_column". A test should check that each prefab's Body ends up with exactly 3 or 12 materials, that pivot 2 on the thermometer still lies at 0, and that the Body lookup still works.